The typed address dataset lets a row be saved with no suburb, state, address type, postcode, country or company, even though an address is meaningless without them and the database probably requires them. The same gap exists for a contact's active flag and its salutation, company and department. These should be required in the datasets, so a missing value is caught on the client before anything is saved.

In the xAddressesDataSet table constructor, each of the foreign key columns SuburbID, StateID, AddressTypeID, PostcodeID, CountryID and CompanyID is an Int64 column with a caption. None of them sets AllowDBNull, so the default of allowing nulls applies and a row missing one of them passes every client check. I'll set AllowDBNull to False on each of them, the same way the key columns are probably declared, and leave the caption and the primary key on AddressID as they are. Setting it on the column is better than checking in each adapter, because every caller then gets the rule. The xContactsDataSet table needs the same change for ContactIsActive, SalutationID, CompanyID and DepartmentID.

This affects the tests. The delete refusal tests insert an address or contact that sets only a name and one reference column, and the database probably requires the rest too, so those tests need a helper. It should save a row that fills every required reference, with a fresh row for each referenced table except the one under test. The orphan department test must also set ContactIsActive. The tests should check that a named row still refuses deletion and that a row missing a required value is rejected.